The tests for the audio trimmer and converter call `Recortador.Correr` and `Recortador.Convertir` directly. The `--recortar` and `--convertir` options that users actually type are never exercised, so a broken argument parse or a wrong exit code in the program's entry point would go unnoticed. The test also never checks that the cuts come out strongest first. It only checks that two files exist with the right format.

I want these tests to run through the program's startup with the same arguments a user would give. They should also confirm that the first cut holds a louder hit than the second.

Today the test builds a WAV of silence with three hits at amplitudes 0.3, 0.9 and 0.6. It calls `Recortador.Correr(largo, salida, "golpe", 2)`. It then checks that `golpe0.wav` and `golpe1.wav` exist, that `golpe0.wav` is mono at 22050 Hz, that `Recortador.Convertir` produces the expected sample count, and that `Recortador.Convertir` returns 1 for a missing input file. The command-line layer is skipped entirely. That matches what the other job tests are moving away from: they now go through `Programa.Main` with option strings such as `--modos` and `--estadisticas`.

I will replace the direct calls with `Programa.Main(["--recortar", largo, salida, "golpe", "2"])` and `Programa.Main(["--convertir", largo, convertido])`. The missing-file case also goes through Main and must still yield 1. This pins the argument order and confirms that Main passes along the callee's exit code. I could have kept the direct calls and added a separate Main test, but that duplicates the setup. Going through Main covers both layers at once.

For the ordering, I will add a small helper that reads the raw bytes and finds the "data" marker. It skips the 4-byte size field that follows and takes the maximum absolute 16-bit sample to the end of the file. That assumes 16-bit PCM output. The checks for a 22050 Hz mono file suggest that, but I should confirm the writer uses 16 bits. It also assumes "data" appears only at the chunk header, which is probably fine for these small files. The loop stops when `k + 1` reaches the length, so an odd trailing byte causes no overrun. The assertion is only that the peak of `golpe0` exceeds the peak of `golpe1`. That avoids tying the test to exact amplitudes after resampling.

The summary comment should mention Programa.Main. Main probably writes to the console. The other job tests run in the "Consola" collection for that reason, so I should check whether this test also needs it.